The page-setup object's index field is referred to by different member names in different places. The relationship writer reads it as PrinterSettingsIndex on both the sheet's setup and each custom view's links, while the sheet-copy code reads and reassigns it as t. The field now goes by one name, and every reader and writer should use that same member so the project builds. Output must not change: a relationship to printerSettingsN.bin is written only when the index is non-negative, and N is the index plus one.

Today this writer checks PrinterSettingsIndex in three places. First, a negative value (or a null Setup) lets the sheet take a lighter path when deciding what relationships it needs. Second, a value of zero or more writes a printerSettings relationship pointing at "../printerSettings/printerSettings" plus (index + 1) plus ".bin". Third, each view in sheet.ViewOptions.Options whose Links has an index of zero or more gets the same kind of relationship. The comment there spells out the rule: indices are zero-based, file names are one-based, and a negative index writes nothing. The sheet-copy code uses Setup.t for the same kind of slot. It reads the index, copies the bytes from BinaryParts3 into the target workbook, and repoints the setup at the new last entry. The member has been unified, so the old names no longer resolve.

The fix is a straight rename to maxPages at every use, with each comparison and offset kept exactly: less than 0 in the skip branch, 0 or more in both write branches, and + 1 when building the file name. I am not adding an alias or a property that maps the old names. That would leave two spellings for one value, which is the inconsistency this work removes. The name maxPages is unclear for what is really a part index. The copy code's comment also describes the value as a header or footer picture index, while this file treats it as a printer-settings index. Whether both meanings really share one slot still needs a look, but the rename itself does not change behaviour.

Other places that touch this field need the same update, probably including the reader that fills it in and any default that sets it to a negative value. A test should round-trip a sheet with page-setup printer settings and one with a custom view carrying them. It should assert that printerSettings1.bin is referenced for index 0, and that no printerSettings relationship appears when the index is negative.